Some names and comments in this property-row control are misleading. The handlers for changes to PropertyAttribute, LabelWidth, EditorWidth and CurrentLabelWidth take a parameter documented as "the new value", but they are given the old value, so anyone reading or extending them may act on the wrong value. A local flag uses the misspelling "reseted", and a lambda parameter has the unclear name "ed1". I want the names and documentation to match what the code actually does. Behaviour must not change.

Each of the four change handlers, OnPropertyAttributeChanged, OnLabelWidthChanged, OnEditorWidthChanged and OnCurrentLabelWidthChanged, has one parameter named value, documented as "The new value." None of the bodies uses that parameter. OnPropertyAttributeChanged calls Refresh. OnLabelWidthChanged passes LabelWidth to AdjustLabelWidth. OnEditorWidthChanged checks EditorWidth > 0 before touching _elementEditorBorder. OnCurrentLabelWidthChanged compares against LabelWidth. Every one of them reads the current value from the property rather than from its argument. That suggests the argument really is the previous value, most likely e.OldValue passed in from the dependency property callbacks. I still need to look at the registration code to confirm this before I change the docs.

If the caller does pass the old value, the name and the comment are wrong, and a future edit that trusts the comment and uses value would quietly run one step behind. The fix is to rename the parameter to oldValue and change the doc to "The old value." I considered switching the callbacks to pass the new value instead. That would touch code elsewhere in the file and make every handler's argument redundant, because the bodies already read the property, so I am keeping it to a rename. Since these are private methods, only the internal call sites refer to them, and the argument is positional, so those call sites need no edit.

In the default-value reset logic, the bool reseted is set to true only after the property has been assigned inside the try. If conversion or assignment throws, it stays false. When it is true, and only when SelectedObject does not implement INotifyPropertyChanged, the editor is detached and reattached. I am renaming it to isReset, which is spelled correctly and reads as a flag. The comment above the try names the variable, so its text has to change to match, or it would point at a name that no longer exists.

In the editor selection, FirstOrDefault(ed1 => ...) uses a lambda parameter name that is unclear and also sits right beside the outer local ed. I am renaming it to editor. C# does not allow a lambda parameter to share a name with an enclosing local, so I need to confirm that no other local in that method is already called editor. The result is assigned to ed, which is a different identifier, so that part is fine. The nearby comment about list order setting the priority stays accurate.

There are no semantic edge cases, because every change is a rename of a local, a lambda parameter, or a private method parameter, plus XML doc text. The only things that could go wrong are a leftover reference to an old name, which the compiler would catch, and a comment that still names reseted. To rule both out, I will search for reseted, ed1 and each handler's value inside its body. Nothing outside this file should be affected.

No new test logic is needed. Existing behaviour worth protecting is that a failed reset leaves the editor attached, that a successful reset on an object without INotifyPropertyChanged reattaches the editor, and that width changes still adjust the layout. Any existing tests for these should pass unchanged. A build is the main check.